Nations can't be driven the way the rest of the game now expects. Spawning, map editing and loading from scenario images each look for the nations in play under a different name, and nothing keeps these in agreement. A nation can't be built from a scenario image's stored entry and its tiles. Many values and helpers the UI and game logic ask for are missing. A nation's age also counts real seconds rather than game days, so pausing or changing speed skews the "young nations can only be allied manually" rule. Nations should live in one shared list and age on the game clock.

Right now `Nation` keeps its `tiles` list as an ordinary public field. There is no static registry of nations. `GetAge` returns `Time.time - startYear` whenever `MapManager.Instance` exists, so age is real seconds of play. `CanGetAlliedTo` relies on that age, and its comment talks about seconds. The spawn manager, the local `Server` and the clock class all expect a single list of nations, extra fields such as `_isDynamic`, `_displayColor`, `_cores`, `allianceIsPrimary` and `might`, and age measured in game days.

The core of it is the list. Callers use `all`, `loadAll`, `loadedNations`, `allNations` and `byName`. If each were its own list they would drift apart the moment one spawn path added a nation. So I keep a single static `all`. The other names become properties that read it, and the settable ones replace it. The same goes for per-nation aliases like `_cells`, `_cities`, `_gold`, `isEliminated` and `data`: each one forwards to the existing field, so no value is ever stored twice.

For scenario images, I move `tiles` into `NationBase` and mark it `[NonSerialized]`, next to a `[NonSerialized]` reference to the `WavemapData.NationInformation` entry. Tiles are rebuilt from the map rather than saved. A new constructor takes the entry, its tiles and an id. It takes the name from `nationName` and starts every other list empty, so later code never meets a null list. The spawn manager's `Prepare` also fills any null lists, which covers nations that come from other paths. The age fix is small: I use `TimeMachine.time` instead of `Time.time`. It runs on scaled time and stands still at time scale 0, so `startYear`, which the spawn manager sets from the same clock, is now compared in the same unit.

The helpers have edge cases I need to watch. `_maxArea` and `_maxCities` write back the maximum when read, so they only ever rise. `killer` gives null unless the nation is destroyed. `puppetMaster` needs both sides to agree: the liege's id has to match and the liege has to list this nation among its puppets. `opinionatedNations` gives a fresh empty dictionary when `OpinionManager` has no row, and writes to that dictionary are lost; callers should only read it. `HasDoubleTruce` counts truces whose `endYear` lies past the clock's current time. `Rebel_NewCapital` hands the tile to the rebel through `RevoltOnTile`, takes the city from this nation's tiles, cities and cores, and records a revolt pair against this nation.

Outside this class, callers that used `tiles` through `Nation` keep working, because the field now sits on the base. Any save code that expected `tiles` to be serialized still needs a look. The private helpers such as `mightRequiredToDefend` and `paCombat` read `MapManager.Instance.playerInstance` and the clock's `nailAnchorToID`, so those need to exist with matching types.

Tests should pin down the following. Every list alias is the same instance, and setting `allNations` replaces `all`. `GetAge` doesn't advance while `Time.timeScale` is 0. The scenario constructor sets the name and id, keeps the given tiles and leaves the other lists non-null and empty. `_maxArea` never falls after tiles are lost. `Rebel_NewCapital` moves the tile and city and leaves the rebel undestroyed with the new capital. `killer` and `puppetMaster` return null in the cases where they should.